The image loaders in VideoClassDownload are still named after the old ranking screen, e.g. LoadRankRolePic1 and LoadRankRolePic2 with a rankInfoList parameter. That is misleading now that they fetch video type and video class covers. Rename them so the names say what they load, and keep VideoClassWindow working.

VideoClassWindow calls LoadRankRolePic1 with the VideoTypeInfo list and typeDic, and LoadRankRolePic2 with the VideoClassInfo list and classDic. Each call passes a callback that assigns the sprites already in the dictionary. Both methods only start a coroutine, LoadRankPic or LoadRankPic2, which walks the list from beginPos, skips entries already cached and closes the loading tip. Nothing in them is about ranks. The names and the rankInfoList parameter are probably left over from a copied ranking loader, and the numeric suffixes hide which method takes which info type.

I'm renaming the public methods to LoadVideoTypePic and LoadVideoClassPic, the coroutines to LoadTypePic and LoadClassPic, and the parameter to infoList, with the XML param docs updated to match. I'm keeping the signatures, defaults and loop logic unchanged, so this is only a rename. The two call sites in this window have to switch to the new names. Any other callers of the old names still need a search across the project. The real check is that the build passes. A smoke test should confirm the type and class covers still load and the tip still closes.